When loading the next occurrence throws, the action view stays locked and the loading indicator keeps spinning forever. The member can't retry or interact. Failures should unlock the action view and show the failed-to-load state, the same as other failed paths.

In the handler, ActionView.Locked is set to true before the request goes out. The early-return and success paths set it back to false. The catch block only logs the exception through ILoggingServiceProvider. So any thrown error leaves the view locked. If the loading layout was showing at that moment, LoadingOccurrenceLayout also stays visible with no way out. The existing comment even admits this gap.

The fix belongs in the catch block. I'll unlock ActionView there. Then, only if LoadingOccurrenceLayout is currently visible, I'll hide it and show FailedToLoadLayout. Checking visibility first matters because the exception may happen after the loading state was already replaced, and I don't want to put up the failure layout over content that loaded fine. Logging stays as it is. A finally block would also unlock on success, but those paths already handle it themselves, so keeping the change in catch is narrower. I'll update the comment to match. A test should throw from the service, then check that Locked is false and that the failed layout appears only when loading was visible.